The polygon and vertex output counters are 32-bit. They grow across runs and are never reset, so if one output instance is reused over many large tessellations, the totals can overflow and report wrong or negative numbers. The counters and their getters should hold 64-bit totals.

Right now m_lNumVerticesOutput and m_lPolygonsOutputCount are public ints. GetPolygonsOutputCount and GetNumVerticesOutput return them as int. The class comment already says these totals only ever grow and that nothing here resets them. Reusing one instance therefore keeps adding to the same int. Subclasses bump it directly too: the STL writer, for example, will increment m_lPolygonsOutputCount once per facet. An int can wrap on a long-running or heavily reused instance. Adding a reset is the other option, but it would change the documented meaning of the totals. Widening both fields and both getters to long keeps that meaning and removes the overflow.

Because the fields are public and the getters change their return type, I still need to check every caller that assigns the results to int, does arithmetic on them, or formats them. Those callers need a cast or a wider local. A test should push a counter past int.MaxValue and check that the getter returns the exact long value.